When several people share the lowest age, the youngest-person report names the last of them instead of the first. For example, with Carla 30, Ana 20 and Beto 20 it prints Beto rather than Ana. The first person entered with the lowest age should be reported.

Today `menor` seeds `MenosObj` and `MenorProv` from `personas[cantidad - 1]`, the last entry, and then scans from index 0 with a strict less-than. With ages 30, 20, 20, the seed is already Beto at 20. Ana's 20 is not strictly less than that, so she never replaces him. The comment promises that strict less-than keeps the earliest of equal ages, but that only holds if the seed is the first entry. Seeding from `personas[0]` makes the code match the comment. I could instead scan backwards or change the comparison, but `<=` would favour the last entry, and a backward scan is more churn than moving the seed. I also update the summary to say the method starts from the first entry.

The method still needs `cantidad` to be at least 1. With a zero count, it would now read slot 0 instead of index -1, which may or may not hold a real person. The callers probably guard this, but that still needs a look. A test should feed Carla 30, Ana 20, Beto 20 and expect "Nombre de la Persona Menor Ana". The existing Beto expectation should still pass.